In the question composition member tree, members that were previously selected sometimes come back unchecked on one loading path, because that path matches the selection differently from the others. Separately, clicking Apply crashes when the element is hosted in an ElementContainer that is not inside a popup form. Both should behave correctly.

When building member TreeNodes, this path checks the saved selection with oSelection.Contains(members[i].UniqueName). The comment there already admits the other paths match on UniqueID. So if the selection holds UniqueIDs, nodes built here never get checked. Switching the lookup to members[i].UniqueID brings this path in line with the rest. The rest of the loop, including the image taken from members[0], stays as it is. A test should load a tree through this path with a selection of UniqueIDs and assert that those nodes are checked.

In the apply handler, the code only returns early when Canvas is not an ElementContainer. After that it casts the container's Parent to PopupForm and calls ParentCanvas.ClosePopupForm(). If the container sits somewhere other than a PopupForm, that cast yields null and the call throws. I'll widen the early-return condition so it also bails when Parent is not a PopupForm. The condition now names PopupForm, so I'll move the obsolete-warning pragma (618) up to cover it. A test should host the element in an ElementContainer without a popup parent and check that Apply raises its event and does not throw.